The recipe search page can be opened without saying which recipe category it belongs to, because the category is optional in its constructor. Every caller should have to supply the category explicitly. Also, the search-text parameter's name does not match the SearchedValue property it sets.

Right now the RecipeSearch constructor defaults Recipe_Category to null, so a caller can leave it out. The body then guards with a null check on RecipeCategory before it works out categoryid, which starts at 0. Leaving it out means the page silently falls back to that 0 category, and nothing points at the caller that forgot it. I want the compiler to catch that, so I'm making the category a required parameter rather than adding a runtime check. A caller can still pass null on purpose, so the existing null guard stays.

While I'm in the signature, I'm renaming searchtext to searchedvalue so it matches SearchedValue. Any caller that uses the named argument searchtext would break, and so would any call that leaves out the category. I still need to look over the call sites and update them. A test should confirm that search with a given category uses that category's id and that the search text reaches SearchedValue.